Across the entity classes, each `ToString` serializes `GlobalId` through `ImportIO.ToIfcString`. That name may resolve to a different `ImportIO` depending on the enclosing namespace. We want the GlobalId field in every entity's IFC output line to always use the one top-level serialization helper, so GUIDs are written the same way everywhere. The other attributes should stay as they are.

Today `ToString` on `IfcStructuralPointConnection` builds its IFC line with an interpolated string. `GlobalId` goes through `ImportIO.ToIfcString`. Name, Description and ObjectType go through `SelectToIfcString` with `Database`, and the rest are plain ids. Inside namespaces like `NotIfc.Ifc4` or `NotIfc.Ifc4x3Add2`, the simple name `ImportIO` probably binds to something nearer than the top-level helper. That could be a type or member with the same name, which may have no GUID overload or pick a different one. I want that one argument fully qualified as `global::ImportIO`. The other `ImportIO` calls stay untouched, because they work and changing them is out of scope.

Inside an interpolated string, a bare `global::` would break parsing, because the colon starts a format specifier. So I wrap the expression in parentheses there. Concatenated forms like `IfcStructuralSurfaceConnection` don't need that. The same edit has to go into every entity that writes `GlobalId` this way, including classes that call `ToIfcString` unqualified, such as the wall. A test should check that `ToString` on a sample entity puts the expected GUID text in the first attribute slot, with the remaining fields exactly as before.